The Diorama scene's search-target object carries a solid 2D box collider. With the Athlete's physics board now in the scene, that invisible box can stop or deflect the ball and other moving pieces. It should stay findable without affecting board physics.

Right now the scene setup gives `handler.DioramaSearchTarget` a plain `BoxCollider2D`, which is solid by default. That did not matter while nothing in the diorama moved under 2D physics. The Athlete's board adds a rigid ball, bouncers, paddles, gravity zones and static geometry. An unmarked solid box sitting where the search target happens to be could make the ball collide with nothing visible. The collider exists so the target can be found or hit-tested, not to block bodies.

The smallest fix is to keep the collider and mark it as a trigger. I prefer that over removing it, because whatever locates the target through it keeps working, and over moving it to a separate layer, which would need matrix changes elsewhere. One thing still needs a check: whether the lookup uses queries that skip triggers, in which case `Physics2D.queriesHitTriggers` or the query options matter. A test should pin down two things. The Athlete ball must pass through the target's area unimpeded. The search target must still be detected as before.